The generated device-model sources for the FMP5x and FMR5x Foundation Fieldbus devices sit in namespaces under ZenbeFen.Components.CoDIA.DeviceModel. Inside those namespaces, the using directives that import the framework's CoDIA.Extension and CoDIA.Frameworks namespaces no longer reach the external CoDIA library. This breaks the build or risks binding to the wrong namespace. The imports need to refer clearly to the external framework so the device models compile no matter what exists under ZenbeFen.Components.CoDIA.

Each of these files opens a namespace such as ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x and places its using directives inside it. C# resolves the first identifier of a using directive from the innermost enclosing namespace outward. So the leading CoDIA in CoDIA.Extension.Frameworks.DataObjects.Attributes is found as ZenbeFen.Components.CoDIA before the compiler reaches the top-level CoDIA namespace of the framework. Lookup then fails on .Extension, or it could quietly bind to a local namespace that happens to share that name.

I could move the usings above the namespace declaration, but the generated files keep them inside by convention, and moving them would change how other names bind. I could also rename the project namespace, but that reaches much further. Prefixing every import with global:: pins it to the root namespace without moving anything. The system usings and System.Diagnostics.CodeAnalysis stay as they are. One sibling file in the same namespace also refers to CoDIA-qualified names further down in its body. For that file an alias that maps CoDIA to global::CoDIA keeps those references working without touching each one. Another file still declares the old FF_PRINOZO_1022_0101_FMP5x namespace, so I align it with FF_452B48_1022_0101_FMP5x so its partial DatasetSessionOfflineMenuContainer joins the others.

The same pattern probably appears across more generated files in both device folders, so each one needs the same treatment. The generator template likely needs it too. A build of the device-model project is the real test: every CoDIA type has to resolve to the framework assembly, with no CS0234 errors and no ambiguity warnings.